Starting a tutorial in the classic run can fail because StoryCheck.TutorialsCheck reads a trail count from the old HUD, UIGameTools, and that HUD is not part of the run. Tutorial checks need to work without it, and every role's trail must still end up under the first attack guide.

Right now TutorialsCheck starts its loop at UIGameTools.self.effection.Length. The idea is that the built-in trails already sit under attacktips[0], so only the roles beyond that count get loaded and instantiated, inactive. The old HUD is not in the run, so UIGameTools.self is probably null there, and the first tutorial check fails before any trail is looked up. I could guard with a null check and fall back, or hard-code the old length. But the loop already calls Find for each role and loads only when the child is missing. Starting at 0 costs only a few extra Find calls, because the built-in trails are found at once and nothing is reloaded. So I set roTrailLength to 0, note why in a comment, and update the summary.

Edge case: particleName must still hold at least RoleConfig.RoleCount entries. That holds for index 0 as well as the higher indices, so the comment stays. Other code may also reach for UIGameTools and still needs a look. A test should run the classic run through the tutorial from a new save and check that the output has no exception.